The package import/export class no longer lines up with the rest of the project, so it probably doesn't build. It still uses old names for the authentication choices and the product release choices. It also calls the system-database connection routine as if that routine belonged to the class itself. The import and export entry points should keep their current behaviour. A trusted connection should mean Windows authentication, and anything else should mean a SQL Server login with the given user and password. The import file dialog should still open in the default folder that matches the running release.

Today the class calls ConnectSQLDBSystem without qualifying it in both the istanza/database overloads of ShowExportForm and ShowImportForm. The overloads that take isConnectionTrust map True to AuthenticationTypeEnum.IntegratedSecurity and False to AuthenticationTypeEnum.SqlServer. The import file dialog compares Env.ProductRelease against ProductReleaseEnum.Vellelio310 and Vellelio2015 to pick DefaultDirectory2003 or DefaultDirectory2015. The rest of the code base has moved on. DatabaseFunctions owns ConnectSQLDBSystem. It branches on Enums.AuthenticationTypeEnum.WindowsAuthentication and SQLServerAuthentication. DatabaseBackupAndRestoreClass now tests Configuration.Enums.AuthenticationTypeEnum.WindowsAuthentication where it used to test IntegratedSecurity. So the names this class uses are probably the cause of the failure. The logic itself looks fine.

I'll qualify both connection calls as DatabaseFunctions.ConnectSQLDBSystem and keep the arguments as they are. I'll map the trust flag to WindowsAuthentication or SQLServerAuthentication. I'll compare the release against VS2003 and VS2015, which pair with the directory constants already named 2003 and 2015. I could add an Imports for DatabaseFunctions, or put alias members back on the enums so the old names still resolve. I don't want either. Aliases would leave two names for one value, and the neighbouring files are consolidating on a single naming. Fully qualifying the call also matches what DatabaseFunctions itself is doing with Vellelio.Data.FdDataSet.

The mapping matters more than the spelling. In DatabaseFunctions, only SQLServerAuthentication swaps "Integrated Security=SSPI;" for the password and user ID. Any other value quietly keeps integrated security. So if the False branch picked the wrong member, a SQL login would silently become a Windows login. The dialog keeps its current rule: any other release leaves InitialDirectory unset. The import path still returns False only when the connection comes back Nothing. I still need to check the actual enum definitions to confirm VS2003 and VS2015 are the members that correspond to the old Vellelio310 and Vellelio2015. I also need to check that the Enums namespace resolves from this class the same way it does from DatabaseFunctions. Finally, I want to search the project for any other use of IntegratedSecurity, SqlServer or SQLAuthentication.

The first check is a clean build. After that, a test should pin down two things. isConnectionTrust = True must reach ConnectSQLDBSystem as WindowsAuthentication and produce a connection string with integrated security. False must produce one carrying the user ID and password, with Persist Security Info set to True. For the dialog, a manual check under each release should confirm the initial folder is DefaultDirectory2003 or DefaultDirectory2015 as appropriate.